The share-photo popup's buttons are wired in two places: the room scene setup and the grove scene setup. The two lists of wiring are nearly identical and can drift apart. Both popups should keep the same share and edit behaviour, with their button wiring kept in one place.

Right now the grove setup calls Click five times on the SharePhotoPopupController: ShareButton → ScreenToShare, EditButton → ShowSecondPhotoMenu, RandomCaption → RandomizeCustomText, SaveEdit → SaveEditedPhoto, EditBack → HideSecondPhotoMenu. The room setup repeats the same calls on its own popup, and it also keeps the share button's result in r.new_btnShare. The room additionally adds a CaptionInput UIInput between these calls, and that stays room-specific. I'll move the five Click calls into a shared static helper in the partial Scenes class. Since the room needs the share button, the helper returns the GameObject that Click gives back for ShareButton.

Wiring the share button last, instead of first, only changes the order of setup. It should not change behaviour, though I'll probably check that Click has no order-dependent side effects. The grove setup just ignores the return value. A test should still tap EditButton, type into CaptionInput, tap SaveEdit and see the caption saved on the room's popup.